Inside the singleton classes (the scene manager, the simple logger, the logger manager), every static helper reaches its own instance through the fully spelled generic base accessor. Callers elsewhere use the same long form instead of the class's own name. This is noisy and hard to read. The instance access should use the short form: bare Instance inside the class, and the class name from outside. Behaviour stays the same. A parameter in the scene request path is also named in the plural though it holds one scene, and that misleads.

Right now the static methods on SceneManager (IsChangeScene, the completion setter, both RequestScene overloads) each write MonoBehaviourSingleton<SceneManager>.Instance. SimpleLogger.Log and LoggerManager's lazy logger and encrypt-scope helpers do the same with their own type. Since these classes derive from the generic singleton base, the inherited static Instance is reachable unqualified from inside the class and as SceneManager.Instance from outside. The long form adds no meaning. It just repeats the type argument, and it invites copy-paste mistakes where the wrong type argument slips in. So I'm replacing it with plain Instance inside the classes. In the helper that wires updateEvent and completeEvent, I'm using SceneManager.Instance.

I'm not adding new wrapper properties, because the base class already exposes what's needed. Any other call sites in files I haven't touched yet still need a look for the same pattern. While I'm in _RequestScene, I'm renaming targetScenes to targetScene, since it is a single ProjectScene and the public overloads already use the singular name.

None of this changes behaviour, and I'm deliberately leaving the odd semantics alone. Re-requesting the current scene still only warns and reloads. The completion setter still logs an error when no change is running but sets _complete anyway. The cached logger stays bound to whichever instance existed when it was first built. A test only needs to pin that RequestScene still sets the changing flag, and that a second request while changing logs the error and clears the parms. Beyond that, compiling is the main check.